When a print form loads its record from the database, the content is pushed to the page through the public entry meant for externally supplied content. That entry marks the content as not from the data source. The form therefore depends on resetting the flag afterwards so the first print date is still saved. The data-source path should set its content directly and not rely on that round trip.

Right now m_mthInitPrintContent builds m_objPrintInfo, calls m_mthSetPrintValue, and then hands m_objPrintInfo to m_mthSetPrintContent(object). That overload is the entry for externally supplied content. Going by the comment here and in the sibling form, it clears m_blnIsFromDataSource and re-reads the record from the info object. So the data-source path briefly claims its content was handed in, then patches the flag back to true so m_mthEndPrint stores the first print date. It works, but the flag depends on call order, and the comment apologises for it.

I'll call the typed m_mthSetPrintContent with m_objRecordContent and m_objPrintInfo.m_dtmFirstPrintDate instead, which probably bypasses the flag-clearing path. I'll still set m_blnIsFromDataSource to true explicitly. An earlier external call to m_mthSetPrintContent(object) could have cleared it, and m_mthEndPrint only stores the first print date when it is true. The same rewrite applies to the other print forms, including the nurse evaluation form that also passes its content list, and that form's comment should drop the claim about m_mthInitPrintContent. A test should load from the database after a prior external content call and confirm the first print date is stored.